Line and line-string geometry is handled in two places. This converter has its own copy of the logic that extracts their vertices, separate from the importer's. The copies can drift apart and give inconsistent results. Linear vertices should be extracted one way across the project, with the same output as now.

Right now the loop that builds each ObjectLine first checks for IPolygon. It then special-cases LineSegment, using GetLineSegment to add the start and end points. After that it special-cases LineString, walking GetPointCount with TryGetPoint and ignoring TryGetPoint's return value. Finally it falls back to IBoundedParametricCurve. The importer already has a LinearVertices helper that returns a line's or line string's vertices, or null for any other geometry. So this converter repeats that logic, and that is why I'm replacing it. I'll make the helper internal instead of private and call it as importerImpl.LinearVertices(geom), adding the vertices whenever the result is non-null.

Ordering matters. The IPolygon branch still runs first, so polygons keep their closure points even if LinearVertices would accept them. With the type checks gone, the Bentley.Geometry using appears unused, so I'll drop it. One cost: the helper now runs for every geometry, even polygons. That is cheap. A test should confirm that segments give two vertices, line strings keep their order and count, and curves still reach the parametric branch.